On today's 加减项 dialog, taking off a meal's combo that was charged below its price shows the wrong amount due. For a combo of price 10 at 0.9 (charged 9) taken off, with a combo of 20 added, the dialog shows 应交金额 11.00 in both columns. The first column should be 10.00 (20 − 10, at the combo's price), while the discounted column stays 11.00 (20 − 9).

When the dialog totals the combos being taken off, it loops over the rows of grvSubtractList and reads PAY_PRICE and DISCOUNT from each. It then adds subPrice * subDiscount to both subTotal and SubDisCountPrice. subTotal becomes SubInitPrice, the undiscounted figure. The two totals are therefore always equal, so the undiscounted 应交金额 shows the discounted refund as well. The fix is to add plain subPrice to subTotal and keep subPrice * subDiscount for SubDisCountPrice, so each figure matches its meaning. I am not moving the discount step elsewhere, because the discounted sum is already correct. The added-combo side is probably already right, since the added one shows at its full 20, but I should check that it builds both of its figures the same way.

The existing test ACombosTakenOffAndAddedAreChargedAtTheirPrices should pin down the split. It needs to expect "应交金额 10.00 11.00", and its summary should say that the combo taken off counts at its price in what is due and at what was charged in the discounted amount. The saved values (tj_person_meal at 20/20, booking_addandremoveitem 50/47, sf_check_pay 47) stay asserted unchanged.